The stage-condition checker no longer builds against the battle code and the condition-type enum as they now stand. It refers to the battle controller through a namespace that the battle classes do not use, and to condition and range members under names the enum no longer has. I want it to compile against the current battle classes and enum names, with unchanged behaviour: pre-battle hero checks, in-battle limits, goal tracking and star checks. Until it builds, no stage restriction, goal or star rating can be enforced or verified.

Today `EctypeCondition` holds `s_bm` typed as `UnityBattle.BetterMain`. The battle classes I am bringing in (`BattleVerify`, `BulletHurt`, `CParabolaMove`, `BaseUnitAI`) all refer to a plain `BetterMain`, so the controller probably lives in the global namespace now, and the qualified name no longer resolves. The same goes for the enum members the file uses: `MustHasFightCount`, `DeathMonster`, `MaxIdx` and `StarConditionMax`. The file has to follow the names the enum uses now: `MustSelCount`, `MonsMustDeadInMSec`, `GoalCondEnd` and `StarConditionEnd`. I still need to confirm each of these against the enum definition.

The pre-battle switch is the easiest one. The case that calls `checkCon_MustSelCount` is labelled with a type whose name does not match the check. Labelling it `MustSelCount` makes the label and the function agree. In the battle-setup switch, the case that fills `s_DeadMonsID` from `m_Param1` and `s_SecFromBeginBattle` from `m_Param2` becomes `MonsMustDeadInMSec`. That name spells out the "monster must die within a time" meaning those two parameters carry.

The goal range needs more care than a rename. Three places must agree on the goal block: `s_IsCondReached` is sized as end minus `GoalCondBegin`, the loop in `initBattleCond` marks a goal unreached only when its type falls in `[GoalCondBegin, end)`, and `isCondIgnore` uses the same half-open test. I could keep an overall enum maximum as the upper bound, but that would probably pull in any types that come after the goal block. The flag array would then hold slots for conditions that are not goals, and `isCondIgnore` would stop ignoring them. A dedicated `GoalCondEnd` bounds exactly the goal types. The bound is exclusive, so indexing by type minus `GoalCondBegin` stays inside the array. I'll keep all three sites on the same member so the size and the range checks cannot drift apart. `isCondIgnore` casts to byte, so I should check that `GoalCondEnd` fits in a byte.

The star check returns true, meaning no restriction, for any `condt` below `StarConditionBegin` or at or above the end member. It keeps that half-open shape with `StarConditionEnd`. If `s_bm` or `ectypeconds` is null it also returns true, and that path stays as it is.

A test should pin down five things. The hero-count condition reaches `checkCon_MustSelCount`. The timed-death condition sets both statics from its params. The last goal type just below `GoalCondEnd` maps to the final slot of `s_IsCondReached` and `GoalCondEnd` itself is ignored. A stage whose goals are all reached satisfies `IsAllGoalReached`. A `condt` equal to `StarConditionEnd` returns true. Beyond that, the file must simply compile alongside the new battle classes.